The Generation2 trackpoint reading code and related record and UI code are full of redundant casts. Examples are (double) around a float passed to Math.Round, and (int) on values that are already int. These clutter the code and hide real conversions. Remove them without changing any behavior or rounding results.

In the trackpoint record body reader, Speed and Heading come from reader.ReadSingle(), and the float is explicitly cast to double before going to Math.Round with 3 and 2 decimals. C# already converts float to double implicitly. Overload resolution picks Math.Round(double, int) either way, so the cast changes nothing. Convert.ToSingle still narrows the result back to float. The rounding described in the comments, 12.34567 to 12.346 and 90.126 to 90.13, stays exactly as it is. I'll keep the outer Convert.ToSingle, because that conversion is real.

The same cleanup applies elsewhere. ReadInt32 already returns int. The (int) casts on numTrackpointInLog and LogIndex are probably no-ops, but I should confirm those fields are int so a write overload or constructor argument doesn't silently change. (decimal)2.0 becomes the literal 2.0m. The (float) on heading is presumably redundant too, which needs a check. A test should round-trip a record and assert identical Speed and Heading values and identical written bytes.